In the cooking scene, holding the back (Escape) key keeps reopening the previous dialog on every frame instead of acting once per press. Also, when the player's wok bundle fails to load while offline, the basic wok stays hidden and the round is stuck waiting for a wok. The basic wok should appear and the round stay playable.

In `_Update` the check uses `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is held. Because Update still runs while timeScale is 0, `_Prev` fires again and again. `GetKeyDown` makes it fire once per press. The next-screen handler elsewhere has the same fault and needs the same fix. In the wok lookup, the inner loop breaks when it finds the wok SKU, but the outer loop carries on. It can probably match again on a later pass, so I stop it once `found` is set.

The wok loader's `onFailed` only handles the online case, where it loads "NetworkError". Offline it does nothing, so `waitingforwok` stays set and `basicWok` stays inactive. I'll mirror the no-SKU path: clear the flag, activate `basicWok`, and give its `WOK` component the current utensil. I'm not retrying the load, because offline a retry would probably just fail again. A test should give the pantry wok an item that can't be loaded, enter offline, check that `basicWok` is shown, and play the round through to Serve.